SetLength in the RTF rendering code does extra work whose results are never used: it normalizes a vector, builds a unit point and recomputes a length, then discards all of it. The method should return the same point while dropping this dead computation, which is confusing to read and wastes work.

SetLength(pt1, pt2, kappa) currently computes dx, dy and a length, builds a point one unit from pt1 toward pt2, recomputes dx, dy and a length scaled by kappa, and then ignores all of it. The return statement only uses pt1, pt2 and kappa: pt1 plus (pt2 − pt1) times kappa, a linear interpolation. The earlier block looks like an abandoned attempt at a fixed-length offset. Besides being misleading, it divides by length, so coincident points produce NaN values in locals that are never read.

I could make the method honour the unit-vector idea, but that changes the geometry callers get, and the summary comment and callers would need a look first. Removing the dead block keeps behaviour identical. The name now hints at absolute length while the method scales proportionally, so renaming is worth a later look. A test should pin that the result equals the interpolated point for ordinary values, kappa of 0 and 1, and identical pt1 and pt2.